Several controllers and services carry unused or stale using directives, such as namespaces that no longer need importing and an ExecutorType alias. These clutter the files and can cause type-name ambiguities. The files should import only what they actually use, and they should still compile cleanly.

This controller file imports AlraNix.Configurations, AlraNix.Domain.Workflow.Enums and AlraNix.Mvc.Infrastructure.Services, and it aliases ExecutorType to AlraNix.Web.Toolkit.ExecutorType. Nothing left in the class probably depends on these, so I'll drop them. The alias was probably there to settle a clash between two ExecutorType types. Once the Workflow.Enums import is gone, a plain reference through AlraNix.Web.Toolkit should resolve on its own, but I still need to check that any remaining ExecutorType usage binds to the toolkit type.

The same cleanup runs across other controllers and API services. Where removing imports exposes a real ambiguity, I'll fix it narrowly with a fully qualified name or a targeted alias, as with ITaskService, ISettingsService, GroupResult and Settings. I won't keep broad imports around just to cover those cases. No behaviour should change, so the check that matters is a full build with no new ambiguity errors or missing-type errors. Existing tests should still pass.